Looking up the documents of a process with DocumentosDoProcessoGet should work for any company database passed in, not only the main GRILO one. For the GRILOESP database, a process's documents should come back with their own series, for example "E", exactly as stored there, with nothing taken from another database. This matters because integrations call the lookup per company, and a wrong or missing series would point to the wrong document. The behaviour should be pinned by a test against GRILOESP.

The existing test for DocumentosDoProcessoGet only exercises the GRILO database. It seeds documents and checks the sorted "Ano Tipo Serie Numero" strings. It also checks that an unknown process gives a success result with an empty Docs list. Nothing checks that the database name argument actually drives where the lookup reads from, or that a series other than the numeric ones used in GRILO comes through intact. If the lookup quietly ignores the database argument, or assumes GRILO's data, the current test still passes. The production side of the lookup still needs a look to confirm it honours the name passed in.

I'll extend the test rather than write a separate one, because the GRILO setup is already in place. I'll clear DOCGCCAB in GRILOESP and insert a single FAC document with series "E", year 2026, number 1 and process "P1". Then I'll assert that the lookup for "P1" on GRILOESP returns exactly one document whose Serie is "E". Using Single makes the test fail if the GRILO rows leak into the result or if nothing is found. The letter series also fails the test if the value is mangled or treated as numeric.

I'm also tidying the MORADAS seed in CodigoDaMorada_DaOCodigoDaMoradaDoCliente_OuVazio. The postal code is currently a literal inside the SQL. I'll pass it as a fourth parameter, @p3, like the other columns, so every seeded value except the literal TPTERC goes through the Sql helper's parameters the same way. The data stays the same: every row keeps "1000-001", so the assertions that follow need no change.